The view model for the active grip pet has two extra properties for its level and display name. They only repeat data that the growth snapshot already carries. This is redundant surface that has to be kept in sync. Bindings should read these values from the snapshot itself, so the view model only exposes the snapshot.

Right now the private setter of ActiveGripPetGrowth calls SetProperty. When the value changes, it also raises change notifications for ActiveGripPetLevel and ActiveGripPetName. Those two getters just forward _activeGripPetGrowth.Level and _activeGripPetGrowth.DisplayName. They are pass-throughs whose only cost is the notification plumbing in the setter. Any new field on the snapshot would invite another forwarding property and another OnPropertyChanged call. I'd rather drop both and collapse the setter to a plain SetProperty call. Consumers can bind to ActiveGripPetGrowth.Level and ActiveGripPetGrowth.DisplayName directly, and replacing the snapshot still raises a change for ActiveGripPetGrowth.

The catch is that every XAML binding or code reference to the two removed names must be repointed at the nested path. A binding to a missing property fails silently at runtime, so I need to search the project for both names before removing them. Nested bindings only refresh when the whole snapshot instance is replaced. That probably already happens, since the setter takes a new snapshot. A test should check that setting a new snapshot raises PropertyChanged for ActiveGripPetGrowth and that the level and name shown come from that snapshot.